When the last player drops out while the category screen is being drawn, the draw code still tries to colour the cursor for the current player. No current player exists any more, so the draw fails. The screen should keep drawing with no players left, and show no cursor.

The category screen draws its cursor as the blank texture, scaled four times, tinted with pDisplay[activePlayers[apIndex]].GetColor(...). This assumes activePlayers always has at least one entry. Once the last player signs out, activePlayers is empty. Indexing it with apIndex then throws before the rest of the draw runs. A cursor only makes sense while there is a player whose colour it shows, so the fix I want is to skip drawing it when activePlayers.Count is zero.

I could instead clamp apIndex or fall back to a default colour. That would still draw a cursor nobody owns. Another option is to reset state where the player drops out, but the draw code is where the bad index happens, so I guard it there. The foreach over activePlayers that follows already copes with an empty list. The update path may also index activePlayers with apIndex, and I still need to check that. A test should drop every player while the screen is up and confirm that a frame draws without throwing.